Several comments in the demography neonate mortality code name enum values that no longer exist: MonoeciousOrYYTool, NeonateDeath, Survived and NA. Anyone checking the comments against the code cannot find these names. Update the comments so they use the current names and describe the logic accurately. Behaviour should not change.

The comments around the neonate mortality pass refer to MonoeciousOrYYTool as the total pass. They also describe the ranking of mortality outcomes using NeonateDeath, Survived and NA. The code they sit beside uses different names. It compares mort against NeonatalMort.Excluded to count risk and against NeonatalMort.Lived to count lived. The third call in the sequence, after Male and Female, is probably the Hermaphrodite sex code. The comments were most likely left behind when these enums were renamed, and now they point readers at identifiers they cannot find. The logic is still right: values ranking above Excluded add to risk, and only Lived adds to lived. I want the comments to say exactly that with the current names, which are Hermaphrodite, Died, Lived and Excluded.

This is a comment-only change. The comparisons, the StreamWriter that overwrites "Neonate Mort Data.dat" on every call, and the sex filters all stay as they are. The claim that the final pass counts every individual still needs a check against the filter in CalculateNeonateMortalityByYear before I reword it. There is no behaviour to test, so a build that compiles cleanly is all I need to confirm.